The package wrapper in CYNOVIK.MasterData.BL.Infrastructure.Packages exposes two article-value lookups named Getvalueartikel4mov and Getvalueartikel4mov2. Unlike the sibling wrappers, these names lack the Async suffix. The file also carries unused usings. The names should follow the same convention as the other package methods, and the clutter should go.

Right now the file has two methods that return a large tuple of nullable strings, ending with Cartnumnummer. They are Getvalueartikel4mov and Getvalueartikel4mov2, and both take a DbContext plus Cfirmaid, Cartid, Ckunid and more. Other wrappers here, such as StartaktzeitAsync and CreatestuAsync, carry the Async suffix. These two do not, and the bare "2" says nothing. I plan to rename them Getvalueartikel4mov3Async and Getvalueartikel4mov4Async. This probably matches numbered variants like Startaktzeit11Async and Startaktzeit12Async. It also keeps the names clear of any plain Getvalueartikel4mov overloads that may exist.

The two usings for Utilities.Package and Utilities.Package.Model look unused here, so I'm dropping them. After that the file still has to build. Every caller of the old names has to change too, and I still need to find them all across the solution. The signatures and bodies stay as they are. A test should call both renamed methods and check that they return the same tuples they did before.